In the CSV-backed level data lookups, local variables carry meaningless names like `temp` and `ss`, so it is hard to tell what the chapter ID list, the parsed next-level IDs, or the reborn flag actually hold. Rename these locals descriptively so the code reads clearly for maintainers. Behaviour must not change.

In LevelUIData, the chapter lookup filters `GetIDList()` for entries that start with the chapter ID as a string. It parses each match into a list named `temp`, caches that list in `chapteridListDict`, and returns it. `GetLevelNextID` splits the "NextLevelID" property on '|' into `ss` and parses each piece into another `temp`. In LevelData, `GetCanReborn` also reads "CanReborn" into a `temp` before calling `bool.Parse`. None of these names says what the value is, which slows reading and makes a mistake easy when two generic locals sit near each other.

I'll rename them to match their contents: `chapterIDList`, `nextIDs`/`nextIDList` and `canReborn`. I'll leave the surrounding logic alone. That includes the prefix-match via `StartsWith`, the cache insert, and the unchecked `int.Parse`/`bool.Parse`, because changing any of these would turn a readability cleanup into a behaviour change. These names are all method-local, so no callers need updating. No new tests are needed. If existing tests cover chapter ID lists, next-level parsing or the reborn flag, they should still return the same values.